After clicking the Enable AI view button and reconnecting, the cameras.cfg is adjusted and the button is hidden, but the AI view stays off for the rest of the session. A connect that finds the config adjusted should turn the AI view on.

On each connect the code sets bEnableAiView.Visible to the inverse of IsCamerasCfgAdjusted(). It sets disableAiView to true only when the button is visible, and never sets it back to false. So a first connect with an unadjusted cameras.cfg turns the AI view off. The user then clicks bEnableAiView, which adjusts the file and leaves SimConnect inactive. On the next connect the button is hidden, but disableAiView is still true from before, so the AI view never comes back. I'll assign disableAiView directly from !IsCamerasCfgAdjusted() and derive the button's visibility from it. The two then stay in step on every connect, and there is no branch that can leave the flag stale.

The test should connect with an unadjusted config and assert disableAiView is true. It should then click the button and check that SimConnect is inactive and the config is adjusted. Calling AdjustCamerasCfg again must leave the file unchanged. Finally it should reconnect and pump until disableAiView becomes false.